The tag table does not honour the minimum read count setting: tags read fewer times than the configured minimum still appear. The strongest-read selection over the simultaneous time window can also pick an old, strong read that falls well outside that window. I want tags below the minimum count hidden when that filter is set, and only reads within the window considered.

The filter method ANDs a chain of checks: each one runs only when its setting is not `FilterSetting.NotSet`, and the method returns early on the first false. RSSI is checked and then the EPC pattern, but the minimum read count is never consulted. I'll add that check in the same style, right after RSSI, so an unset filter passes through unchanged. I still need to look at how `minimumReadCountFilter` and `_minimumReadCountFilter()` are defined and wired up in this file.

The best-read loop walks `tagReadHistory` from newest to oldest, and its cutoff compares the latest read with `best`. Since `best` starts as the latest read, that gap is zero until a stronger read replaces it. So when the newest read stays strongest, the loop never breaks and scans the whole history. And a strong read far outside the window can become `best` before the check runs. I'll compare the latest read with `tagReadHistory[i]` instead, so the loop stops at the first read older than `Simultaneous` milliseconds. The cutoff uses a strict `>`, so a read exactly at the limit is still considered. The loop exits before that read is compared, and I'll update the comment to describe this. One test should build a history with newer weak reads and an older, stronger read outside the window, and check that the older read is not chosen. Another should check that equal RSSI still goes to the newer read, and that tags below the minimum count are filtered out only when that filter is set.